The upload action in the controller pulls the file extension through a nullable `shortName` variable that is declared, then assigned, then reassigned. It is hard to read, and the name hides what the value actually is. Tidy it so the intent is obvious, and keep what gets saved exactly the same.

Right now the action takes `Request.Files[0]` and declares `shortName` as null. It builds a `FileInfo` from `photo.FileName`, assigns `fi.Extension` to `shortName`, and passes that to `_service.SavePhysicalFileFromStream`. The same value then goes into `Uploads.name`. Calling it `shortName` suggests a short file name when it holds only the extension, including the leading dot. The null initialiser and the separate `fi` local add nothing. I'll collapse this into one `extension` local set directly from `new FileInfo(photo.FileName).Extension`, and use it in both places.

This is a rename and a simplification only. The stream, the extension argument, and the `name` value stored all stay the same. That includes files with no extension, where `Extension` is an empty string just as before. Storing the extension in `name` looks questionable, but I'm not changing it here. The same tidy-up style fits the nearby `DiskFileStore` constructor parameters. A test should confirm that the saved upload's `name` and the extension passed to the service match what the code produces today.